Tests that host a live screen in a form and wait for its grid to fill currently leave that screen's stream handlers running after the test is done. They can keep firing into later tests and make those runs unreliable. Each screen-hosting test should shut down its screen's handlers once it has read what it needs, before asserting.

Right now the tests host a screen, wait for the grid to show a row (the ex-date grid showing today's date, the deals screen showing RELIANCE after rdBulkBlockDeal is checked) and assert straight away. The screen's stream handlers are still attached at that point. Whatever its closing normally does to stop them probably doesn't happen cleanly when the test's form is disposed, so they may keep updating the grid and touching shared state while other tests run.

I'll call the screen's own StopAll, which is what its closing runs, through reflection. It may not be public and it differs by screen type, so a small Stop helper that looks it up with instance, non-public and public binding flags works for every screen. The order matters. I capture the values from Shown first, then stop, then assert on the captured array. That way a failing assert can't skip the cleanup, and the grid can't change between reading and checking. The holdings test in another file gets the same helper and captures its row count first.